In StoreResultCell, two local variables are both named `num`. One holds a car's computed performance and the other a star position offset, so neither name says what the value is. Give them descriptive names so the cell-setup and grade-star code reads clearly, with no change in behaviour.

In the car branch of the result cell, the value returned by `CommonFunction.CalculatePerformance` is stored in `num` and then shown through `SetPrice`. The attributes passed in fall back to `sCar.Attributes` when `data.carInfo.HasAttributes` is false. In `SetGrade`, another `num` holds `15 * (grade - 1)`, which is subtracted from each active star's local x so the row of stars shifts left as the grade rises. The shared name hides that one value is a performance score shown in the price slot and the other is a horizontal shift. I'm renaming them `performance` and `starShift`.

This is a rename of locals only. Both are scoped to their own blocks, so nothing outside the method refers to them and no other file needs to change. The expressions, the fallback condition, the loop bound of `i < grade` and the order of assignments all stay as they are. A test would only need to confirm the same output as before: the price label shows the same performance number, and each star's x moves by `15 * (grade - 1)`.